When the business transaction is given a FileHashName that matches no stored document, it crashes with an index-out-of-range error. It should finish quietly and leave its output empty, so callers asking about unknown or stale hash names don't get an unhandled exception.

Today, when Input.FileHashName is set, the transaction calls DocumentGenerated.Repository.GetDocumentByFileHashName and takes the first element immediately. An empty result makes that indexing throw before any output is filled. A hash name can easily be unknown, for example after a document is removed or when a client sends a bad value. The transaction then fails with an out-of-range exception instead of anything the caller can act on. I'll keep the result in a local, check its Count, and return early when it is zero, so Output keeps its defaults. The next step reads doc.File.Name, so the return must come before that.

Elsewhere the code throws ObjectNotFoundException for a missing id. I'm choosing to leave the output empty here, because a lookup by hash name is more of a search than a fetch by key. Callers probably need to handle an empty FileName, and that still needs a look. When there are several matches, the first one is still used, as before.

A test should cover three cases:
- An unmatched hash name completes without throwing and leaves FileName unset.
- A matched hash name still fills the output as before.
- A supplied FileId still follows its existing branch.